The database helper classes in IO_DB name their caught exceptions inconsistently: myex, mye, mysql. Two of them are even called mysql, which reads like a connection object. Across the project, spellings like Speck, Shound and Visiable also hurt readability. Exception variables should use one plain, conventional name so the error-logging code reads cleanly.

In this IO_DB class, the connection setup catches Exception as myex. The query method and the non-query method each catch it as mysql. Each handler only formats the exception's Message, adds strSql where there is one, and writes the result through LogClass.G_WriteLogFile. The name mysql is misleading because nothing here is a MySQL object. A sibling IO_DB class has the same pattern with mye and mysql. I'll rename every one of these to ex, which matches the handler in the SYS_Library speech helper. The rename is local to each catch block, so behaviour, the return values (0 and false) and the logged message format stay exactly the same.

The same cleanup also fixes spelling elsewhere: SpeckTextSound becomes SpeakTextSound, strShoundText becomes strSoundText, and m_bVisiable becomes m_bVisible. Those are member renames, so every reference to them probably has to be updated, and the build will catch any that are missed. The log prefix text "SpeckTextSound error:" changes too, which matters if anyone greps logs. A build plus a check that a failed query still logs "error:" followed by the message and the SQL covers this.